The point-classification class in Teltazo.SolidsSharp.Core keeps all of its state in private fields with opaque names (bmt, bmu, bmv, bmw, bmx, bmy, bmz). Reading Combine, ComputePointParameters, GetTolerance or Draw means mapping each field back to its public property every time. That makes review slow, and it is easy to mix up deviation with curve parameter, or point class with the object in use. Please give the fields meaningful names that follow the library's usual member-naming style. Behaviour and the public surface must stay exactly as they are.

Today the class keeps seven private fields named bmt through bmz. Each one backs a public property or accessor. bmt is behind TemporaryObject, bmu behind PointClass, bmv behind ObjectUsed, bmw behind Deviation, bmx behind CrvParameter and bmy behind SurfUVParameter. bmz is reached only through SetIsOnClosedSeam and IsOnClosedSeam. Inside the class the methods use the fields directly rather than the properties. Combine switches on bmu and compares crPointClass.bmu, bmv and bmw. ComputePointParameters casts bmv to IwEdge or IwFace and writes bmw, bmx and bmy. GetTolerance casts bmv according to bmu. Draw reads bmv and bmx. The two blocks that create a vertex overwrite bmu and bmv.

The trouble is that the names carry no meaning. bmw and bmx are both doubles, one a deviation and one a curve parameter. In Combine the tie-break compares crPointClass.bmw < bmw, and a reader has to check the property list to see that it compares deviations. That is the kind of spot where a wrong field could slip in unnoticed.

The code already suggests the target style. Locals and parameters use Hungarian-style prefixes such as crPointClass, sRetVal, dDeviation, dCurveParam, pEdge and pSolutions. So I'll name the fields m_ plus a type prefix plus the property name: m_pTemporaryObject, m_ePointClass, m_pObjectUsed, m_dDeviation, m_dCrvParameter, m_vSurfUVParameter and m_bIsOnClosedSeam. I considered an alternative: drop the fields and route everything through the public properties, or make them auto-properties. That is a larger change, though. It would alter how Combine reads the other instance, and bmz has no property at all. A pure rename keeps the scope mechanical and easy to review.

Some edge cases need care. Combine reads private fields of another instance, crPointClass.bmu and so on, so those cross-instance accesses must be renamed too, not only the this-accesses. The local dDeviation in ComputePointParameters sits right next to the new m_dDeviation, but the this. qualifier and the m_ prefix keep the two apart. I also need to keep the mapping exact: bmw is deviation and bmx is curve parameter, not the reverse. Swapping them would still compile but would quietly change Combine's tie-break and Draw's DrawAt position. The existing control flow stays untouched, including the odd conditions that create vertices when sts != IwStatus.Success. This is a rename only.

The fields are private, so nothing outside the class should break. I'd still search the project for any reflection or serialization keyed on the old names before assuming that. The public property and method names stay the same, so callers need no change. The comments inside the methods talk in domain terms, not field names, so they can stay as they are.

A test should pin down that every property round-trips to its own storage. Setting Deviation must not change CrvParameter, and the reverse. SetIsOnClosedSeam must be reflected by IsOnClosedSeam. For Combine, two Vertex classifications on different objects should return the one with the smaller Deviation, and on a tie it should return this. An Edge combined with a Vertex should return the Vertex. These checks would catch a swapped mapping that the compiler cannot.